The in-game tasks screen and the main quest screen do not work yet. A level-21 player who presses the tasks button should see the open daily tasks with their progress and the weekly activeness prizes. Taking a finished task's prize should pay its silver and add its activeness. Once a weekly tier is reached, its gold should be claimable, and asking for it a second time should show the screen's own "already received" hint. The main quest screen should pay a done step's gold, then show the next step with a go-to button. A go-to for content that is not open at the player's level should show the screen's own hint. Without this, players at these levels are stuck on two central screens.

The scenarios this job has to support are "Job 81": the tasks button (`renwu`) and the main quest button (`ZhuXian`). The logic and data behind them probably live in other files that change alongside, so the thing I can pin down here is what a played session must produce. I am adding two tests to `ActivityJobTests`. Both follow the existing pattern: seed a role through `Player`, drive clicks through `Play`, split the output with `Shown`, and read the stored role back from `World()`.

For the daily side, I seed a level-21 role with three pieces of state. Task 1 is finished but not yet claimed (`Status = 2`, `CurStep = 2`). Task 2 is still in progress (`Status = 1`, `CurStep = 1`). Activeness sits at 90. The first screen should give task 1's row the "receive_quest_reward" button. It should show "1/3" as a progress label, which I expect belongs to task 2's row. The first reward label should read "100", which is how I read the threshold of the first weekly tier. `DAILY_TASK_NAME_3` should not appear at all. I have to check why that task is excluded; probably it is not open at this level or not seeded, and the assertion should stay because of the rule behind it.

Taking task 1 should remove its row and pop the prize window with "Silverx2000". It should also push activeness from 90 to 100, which turns the tier label into "gift_available". Taking that tier then shows "Goldx50". Taking it again must be refused with the tip "gift_received" and no second payout. The stored role is the real check here. I assert silver 52000 and gold 1050, which assumes the test player's starting balances; I need to confirm those against `Player`. I also assert activeness 100, task 1 at status 3, and `WeeklyPrizes[1]` at 3. These checks catch a double grant that the screen alone would hide.

The main quest test seeds a level-15 role. Line 0 sits at step 1 and is done. Line 1 sits at step 1 and is not done. The featured row under `MainCourse` should offer the reward, and the other line should appear as a cloned `Maincourse_RowPanel` titled `CZ_TASK_NAME_1_1`. After taking the reward, I expect three things. The window should show "Goldx20". The featured row should advance to `CZ_TASK_NAME_0_2`. Its button should switch to "go_to", since the new step is not done. Line 1's go-to leads to the central plains. Those are not open below level 18, so at level 15 it must produce "quest_gameplay_unavailable" and not navigate. The stored role should end with gold 1020, line 0 at step 2, and `IsDone` false.

I am choosing to assert the visible labels and the stored role together, and not just one of them. If I asserted only the role, the screen could be wrong while the numbers still came out right. If I asserted only the labels, the client could repaint without the server applying the change, or apply it twice. The "click SureButton" steps close the prize window before the next click. Without them, the later clicks would probably land behind a modal.

There are edge cases I want covered. The tier has to be reached exactly at the threshold, since 90 plus 10 equals 100. A second claim has to be refused, both in the tip and in the role. A finished row has to disappear after claiming. The locked content has to be decided by player level, not by quest state. I should also check whether the last wait being written `wait 1` and not `wait 1s` means the same thing to the script runner, because the final `show` depends on the tip already being visible.